The error alerts in this view model label their dismiss button with `AppResources.OK_BUTTON`, while the rest of the app's alerts use `AppResources.MSG_OK`. The alerts concerned follow failed FastAuth signing, whether the failure is an expired or missing signature, a failed verification, an HTTP error or a rejected certificate. These alerts should use the same OK string as every other dialog. The file should also stop importing `Prism.Events`, which is unused.

Three catch blocks in this view model show "Error happened" with the exception message and a dismiss button taken from `AppResources.OK_BUTTON`. The first catches the FastAuth exception family: expired or missing signature, not belonging to the user, sign verification, HTTP, and token not associated. The second is the fallback after an `InvalidCertificateException` retry fails, where `Result` is also set to `ResultEnum.DENIED`. The third repeats the family, this time including `InvalidCertificateException`. The other code in this change, the shared `Utilities` login flow and the new authentication helpers, all use `AppResources.MSG_OK`. So this file is the odd one out, and it probably depends on a resource key being dropped or retired.

I will point all three calls at `MSG_OK` and leave the titles, messages and control flow as they are. That includes the `DENIED` result and the hardcoded English "Error happened" title. Moving these handlers onto a shared error-message helper like the one the new authentication code uses would be a larger refactor than I want here. I will also remove `using Prism.Events`, since nothing in the file appears to need it; the build will confirm that. I still need to search the project for any remaining `OK_BUTTON` references, including XAML that goes through the translate extension, before the key can go. A test can check that each failure path shows an alert whose button text matches `MSG_OK`.